The press report test drives the filter page by choosing media type "6". It never checks the sector and category filters, which are the way users actually narrow a press report down to one product area. The test should show that the fixture's sector appears on the filter page and that picking it offers the matching category. It should also show that a search limited to that category still returns the expected advertiser rows.

Right now the press part of this test loads users/report-press-filter.aspx and posts back on lstMediaType with the hard-coded value "6". It then picks the start and end days and searches with all media plus the advertiser. The magic "6" ties the test to some fixed media type ID and says nothing about the data the fixture `pr` creates. The sector → category cascade, probably the main way people filter press results, is not covered at all.

I'm replacing that step. First I assert that the page lists the sector label, which I expect to render as "S" + pr.Tag between tags. Then I post back on lstSector with pr.SectorID and assert that pr.CategoryName now appears in the page, which proves the cascade filled the category list. The search postback gains lstCategory set to pr.CategoryID. The later checks stay as they are: a redirect to report-press.aspx and two rows for pr.AdvertiserName after grouping by media type name. Those now pin down that filtering by category keeps the fixture's rows. I still need to confirm that the fixture's sector name really takes the "S"+Tag form.